Bitmap-font text in the 2D sprite library lays out wrongly. Fonts with negative character spacing get wide gaps instead of tight spacing. A character code equal to the frame count slips past the "character not available" check. Word wrap also mishandles can-break-line markers when it trims trailing spaces. Text should measure and wrap correctly for these fonts.

When `RalvaTorConfig.sprite_useSingleArrayForFMAF` is set, this file takes `_nCharSpacing` straight from `_fmodules[1]`. That value is a signed offset stored in a byte, so a negative spacing reads as a large positive number. I'll cast it through `sbyte`. The other text file does the same for its `_fmodules` offsets, so measuring and painting stay consistent. The frame guard `c > GetFrameCount()` lets `c == GetFrameCount()` through, which is one past the last valid frame, so the check needs `>=`.

The wrap loop that eats trailing spaces tests `c == k_cCanBreakLine`. Here `c` is the current character, not `s[ls]`, so the break-marker half of the loop's continuation doesn't depend on what it walks back over. It should test `s[ls]`. The body already subtracts space width only for real spaces, so break markers are skipped without changing `wline_w`. Tests should cover a font with negative spacing, the last frame index plus one, and wrapping a line where a break marker sits next to spaces.